When Common.GetSystemSetting or Common.SetSystemOptions hits an exception, the log gets one terse line, "Common.GetSystemSetting:" plus the message. That is unlike the structured, labelled error entries the rest of the log uses and is hard to scan. These failures should be logged in the same multi-line block format: error header, module name, function name, error message.

Today both catch blocks in Common build a single string, the module and function joined with a colon and then ex.Message, and pass it to Unit.WriteLog with false. The return values stay as they are, null for GetSystemSetting and false for SetSystemOptions. The only problem is the shape of the log entry. The block layout used elsewhere is probably the one with the "错误:" header, then "模块名称:", "函数名称:" and "错误信息:" lines, each ending in \r\n. Anyone reading the log expects that layout, so I'll build the same block in each catch, with Common as the module and the right function name. Return values and the false argument stay the same.

I'll keep the text exactly in that format, including its full-width spaces and the trailing space after the function name, so the entries match character for character. I'm not adding a shared helper here. That would change more than these two handlers need. A test, if any, should make each method throw and check that the logged text contains the module and function lines and the exception message.